The EEPROM block-write header in WiredWriteEEPROM is built from bare hex literals for the bootloader command and the memory selector. That makes the protocol hard to read and easy to get wrong. The values should be expressed through named bootloader command and memory-type definitions, and the bytes sent must stay exactly the same.

Right now the bootloader message header is assembled with raw literals. It starts with 0x42, then the high and low bytes of byteCount, then 0x45, which a trailing comment explains as 'E' for EEPROM. I want these to read as protocol concepts. So I cast EepromBootLoadCmdEnum.BlockLoad for the command byte and MemoryEnum.EEProm for the memory selector. I'm using existing enums instead of local constants so this code shares one definition with whatever else speaks the bootloader protocol. Before relying on them, I still need to confirm that BlockLoad really equals 0x42 and EEProm equals 0x45. I also need to confirm both enums fit in a byte, because the cast would silently truncate anything larger.

The byte-count encoding, the WiredSetAddress call and the per-message payload filling stay as they are. Nothing else in the file needs to change. A test should capture the first bootloader message and assert its payload starts with 0x42, the two byte-count bytes, and then 0x45. That way a later edit to either enum is caught.